Three problems in the networked match. Other players see the wrong central weapon for the owner, because the weapon is announced before it is known. When the character dies, the death animation seems to be triggered more than once. The match's data loader breaks when no boots have ever been saved. Peers should get the real weapon, death should fire once, and a missing boots save should leave the boots unchanged.

In Start, the owner sends "vedicentrale" with itipocentrale to the other players at the very top. controllocentrale only sets that field further down, so peers get whatever value it held before Start ran. The fix is to send the RPC right after controllocentrale, still only when IsOwner. I send it from Start rather than from inside controllocentrale, because that method may be called from other places and I don't want to add extra sends. In caricadati, "scarponi" is parsed into inizio.piedi with no HasKey check. A player with no saved boots gets an empty string, and System.Enum.Parse throws on it. Wrapping the parse in PlayerPrefs.HasKey keeps the current inizio.scarponi. A stored string that is not a valid enum name would still throw; the key check does not cover that case.

The animation method ends an if/else-if chain and then calls cambiaani() once more after the chain. The first branch already calls cambiaani(), so it runs twice there. It also runs when neither branch matches. My guess is that this second call is the source of the repeated death trigger. Moving the call into the scudo branch, after ani = 6, means each branch calls it exactly once and a fall-through calls nothing. I should check that no caller relied on that last call. Tests should assert that "morte" fires exactly once on "gigante" at death, and that caricadati completes with the "scarponi" key absent.